Architectural length handling has rough edges. Formatting can leave a dangling separator when the fractional part comes out empty. Parsing trips over repeated spaces, and it silently drops trailing inches typed without a closing inch mark, as in 5'-3 1/2. Users expect these inputs to round-trip correctly.

When formatting, if `numerator` is non-zero I always join `nd`, the separator from `StringTable.GetString2(90)`, and `FormatFraction(numerator, f.Denominator)`. If `FormatFraction` returns an empty string, probably because the fraction rounds away at the chosen denominator, the output ends in a stray separator. I'll compute the fraction first and fall back to plain `nd.ToString()` when it is empty. That is simpler than changing `FormatFraction`, which other callers may rely on.

In parsing, `data.Split(' ')` produces empty entries when there are double spaces, so the `split.Length == 1` branch and the ones after it see the wrong count. Removing empty entries fixes that. Separately, anything left in `buffer` after the loop, such as inches with no closing `"`, is discarded. If the trimmed leftover is non-empty, I'll re-parse the text with `"` appended rather than duplicate the inch-handling logic. I still need to confirm the `"` branch always consumes the buffer, so the recursion ends. Tests should cover 5'-3 1/2 with and without the quote, double spaces, and a fraction that formats as empty.